The element classes for the PresentationML parser talk to their shared base class through members whose names are unreadable single glyphs, and the same glyph covers unrelated jobs: claiming an element during reading, writing an element, and writing an attribute value. The reset and after-write hooks are also named differently from one class to the next. This makes the read and write paths hard to follow, review or debug. The base class and every element class should use one clear, consistent set of names, with no change at all to parsing or to the XML written.

Today ExtensionList reads its children in a loop. It first offers each element to the base class, and if the base class claims it, the reader skips that subtree and continues. When writing, it sends both WriteElement overloads to a base helper with the presentationml main namespace, and writes each non-null UriExtension as "ext", with a newline before every entry. Its three hooks, ResetAttributes, AfterWrite and ResetChildren, are overrides. Only ResetChildren does any work: it replaces extensions with an empty list rather than null. The problem is the names. The claim step, the write helper and the static value writer all share the name ᜀ, and the per-child writer is ᜁ, so a reader cannot tell the calls apart. Across files the hooks also go by ResetFields and ResetValues, and the claim, value-writer and child-writer calls go by TryReadCommon, ToStr and WriteNamedElement.

I want one name for each role on ElementBase. ProcessElement is the reader claim, WriteElementCore the element writer, Write the named child writer and WriteValue the attribute value writer. The hooks become ResetState, InitializeState and ClearState. I am choosing role-based names over keeping one overloaded name because the overloads have nothing in common beyond the name. Since these are override and base calls, ElementBase and every subclass have to change together, or the build breaks on missing overrides. That includes CustomerDataList, Background and the class that used TryReadCommon. The summary comments, such as the one saying "called after the extLst object has been written", still refer to the old meanings and need a look so they match the new hook names.

Behaviour must stay the same. Tests should confirm that an extLst with several entries, one of them null, writes byte-identical output. They should confirm that a reset leaves an empty list, not null. They should also confirm that elements claimed by the base class are still skipped whole when reading.